Several properties on this blob class are backed by private fields with short, meaningless names: UseConsolidatedComposition uses rtb, ExportAllergen uses rtf, DimensionId uses rtv and CompositionStateInc uses run. Anyone reading or debugging the class has to trace each field back to its property to learn what it holds, and the names invite mix-ups between neighbouring fields. Other domain classes are being tidied the same way. Each backing field should carry a clear name that matches its property. Serialized keys, database mapping and change notifications must behave exactly as they do now.

Each of the four properties follows the same one-line pattern. The getter returns a private field. The setter compares the field with the incoming value and returns early if they are equal. Otherwise it stores the value and raises NotifyOfPropertyChange. The fields are named rtb, rtf, rtv and run, and those names say nothing about what they hold. The rest of the class, and the other domain and DTO classes, mostly use _camelCase fields named after their property, so these four are the odd ones out. I'll rename them to _useConsolidatedComposition, _exportAllergen, _dimensionId and _compositionStateInc, the same convention the other classes are moving to.

This should be a pure rename. I keep every comparison exactly as it is: bool.Equals for UseConsolidatedComposition, bool.Equals on the nullable ExportAllergen, int.Equals for DimensionId and plain string.Equals for CompositionStateInc. I keep the notification strings too. DimensionId still raises "Dimension" before "DimensionId", so anything bound to the ListDimension lookup keeps refreshing. The JsonProperty keys ("UCC", "EAl", "DLI", "CoSInc"), the DatabaseField and FieldToken attributes, and the property names all stay the same. Because of that, stored blobs and database columns are not affected. I won't rewrite the properties as multi-line setters or switch to nameof. That would add noise and hide the rename.

The field declarations have to be renamed along with the accessors. They sit in the declaration section of this class, possibly in another part of a partial class. Before I finish, I need to search the whole project for any remaining use of the old names, including references from other partial parts. Anything that reaches private fields by name through reflection, such as a copy or clone helper, custom serialization or tests, would break silently. That still needs a look. The compiler catches direct references. A string that holds a field name is only caught by a search.

For tests, I want to confirm that each property still round-trips through JSON under its short key. Setting a property to a new value should raise its notification, and setting the same value again should raise nothing. DimensionId should raise both "Dimension" and "DimensionId". ExportAllergen needs checks for the null case, both null to null and null to a value, so the nullable comparison still behaves as it did.